The interop wrapper class for the trade popup (the one with nameVP, itemSlotUI1, itemSlotUI2, btnTrade and txtName) no longer compiles. Its property setters hand a raw byte pointer to the GC write-barrier call, which expects an IntPtr field address. The class also refers to cached native field and method handles that are never declared in it. I want the class to build again with its behaviour unchanged: setters still write through the write barrier, and null still clears object fields. Until it builds, nothing that depends on this popup can be compiled.

Each setter for nameVP, itemSlotUI1, itemSlotUI2, btnTrade and txtName does two things. It first fetches the native object pointer with Il2CppObjectBaseToPtrNotNull. It then calls il2cpp_gc_wbarrier_set_field with that pointer, the field address, and the new value. The field address is built as the object pointer cast to byte* plus the field offset cast to IntPtr. In C# that sum is still a byte*. No implicit conversion from a pointer type to IntPtr exists, so the second argument does not match the parameter and the call fails to compile. The getters and the comments about nulls and the write barrier are fine. The breakage is confined to how the address argument is typed.

The fix is to cast the whole sum to IntPtr, keeping the pointer arithmetic inside the cast: (IntPtr)(((byte*)gchandleTargetValue) + offset). Another class's setter, on DiemDanh_Json, already uses exactly this form, so following it keeps the generated code consistent. I could instead do the arithmetic on nint values, with no byte* at all. That would mean rewriting every setter's expression, and it would stop matching that existing form, so I'd rather add the outer cast. The values passed stay the same: the managed string converted by ManagedStringToIl2Cpp for nameVP, and Il2CppObjectBaseToPtr(value) for the object fields. A null value for an object field therefore still produces a zero pointer and clears the field instead of throwing, as the comments say.

The second problem is that the class uses names such as NativeFieldInfoPtr_nameVP and NativeMethodInfoPtr_Start_Private_Void_0 without declaring them. I'll declare them as private static readonly nint at the end of the class. That covers the method handles for Start, Onclick_Trade, the constructor and the compiler-generated lambda _Onclick_Trade_b__9_0. It covers the field handles for idManh, idVp, nameVP, the two item slots, btnTrade and txtName. It also covers the InitData method handle, whose name here ends in Int32_Int64_Int32_Int32_0.

Because the handles are readonly statics, they can only be assigned in a static constructor or a static field initializer of the same type. The assignment code probably lives in this class's static constructor. I still need to check that every name it assigns matches these declarations exactly. The InitData handle matters most: a declaration carrying the ItemPopupDoiVp field names ends that name in Int32_Int64_Int32_0, one Int32 shorter than the name I'm declaring. I need to confirm which signature this class's code actually references. I also need to check that no other partial declaration of the same class declares these handles as well, since that would turn the fix into a duplicate-member error.

Other files in the project need the same kind of repair, mostly missing handle declarations and type references that have to point at the right namespace. I'll keep my changes here to this class and not touch its getters or the offset lookups.

The first check is that the project compiles, with each setter's second argument being an IntPtr. A runtime test against a loaded game would then pin down behaviour. Setting nameVP should be readable back as the same string. Setting each item slot and btnTrade to an object and then to null should read back the object and then null, and assigning null must not throw. The test should also confirm that every handle is non-zero once static initialisation has run.